Many call sites in the control layer wrap configuration reads and database helpers in casts that add nothing, such as `(int)DB.Cfg.Get(...)` and `(bool)DB.Cfg.Get(...)`. In the logistics-change handlers the recycle-switch check is written four times, each with its own cast. These casts are noise: they hide the real type, they repeat what the default value already says, and if the read's return type changes later they could compile and then fail at run time. Remove the redundant casts so the code reads cleanly. Behaviour must not change.

In this file, the logistics-change handlers read two settings through `DB.Cfg.Get`, each wrapped in an explicit cast. One is `change_logistics_table_refresh`, read as an int with a default of 3000. The other is `recycle_logisticsno_sub_parentwaybill_switch`, read as a bool with a default of false, in four places. The first chooses between `tradeList.DbRefresh()` and `RefreshSelectedTrades` when `stockoutIds.Count` is greater than the threshold. The second chooses the full reload whenever the switch is on, and it also gates the `getSubParentWaybill` lookup. The casts only make sense if `Get` returns object. I expect the overloads already return the type of the default value, so `int` for 3000 and `bool` for false, but I still need to check that before I drop the casts.

I am not adding a typed helper or a wrapper around these keys. I am only stripping the casts, so each call keeps the same key, the same default and the same comparison. The same cleanup runs across sibling controls. There, casts go from `DB.Call`, `DB.Row` and `DB.Rows`, from `(Window)this`, and from `3 * Model.Constants.MILLIS_PER_MINUTE`. That last one only works if the constant is an int, which I should confirm so a long is not narrowed silently. Elsewhere `(string)null` defaults become plain `null`. That is fine only if no other overload makes the call ambiguous, and the compiler will flag it if one does.

The conditions stay exactly as they are: `stockoutIds.Count > count` is still a strict comparison, and the switch checks are unchanged. Tests should confirm the behaviour holds. With more stockout ids than the configured threshold, a full reload happens; at or below it, only the selected trades are rebound. When the recycle switch is on, the handlers do a full reload, and the sub/parent waybill lookup runs. When the switch is off, only the selected trades refresh.